MPIVideoGrabber has two silent failures. When fetching the instance for an inspection line hits a data portal error other than "row not found", the property just returns null. Deleting sends the stored procedure no id, so the intended record isn't targeted. Both should fail or act correctly.

Right now the lazy getter catches DataPortalException. When the business exception is RowNotFoundException it builds a fresh unsaved object with MPIVideoGrabber.New for the line number. Any other data portal failure is swallowed, so _instance stays null and the caller gets null with no clue why. I keep the RowNotFoundException branch as it is and rethrow everything else with a bare throw, so the stack trace survives. Because _instance is still null, the next access retries, which is the same retry behaviour as before. Callers that were null-checking probably need a look, since they will now see exceptions instead.

The delete path runs the DeleteMPIVideoGrabber stored procedure but adds no parameters, so the procedure can't know which row to delete. The id travels in criteria.LinhaInspecao, so I pass it as @Id. The procedure's parameter name still needs confirming. Tests should check three things: a non-RowNotFound failure propagates from the getter, RowNotFound still yields a new object, and delete removes only the targeted line's row.